Renledor parts have no label of their own on the 100 label printer. Today the only 100-size part label is the TorroLio Jac one, which carries that customer's CW batch, reinforcement, description and routing fields. Renledor needs a single label with its own data. It should show part and order, the part length as a fraction, finish, product line and bin, and the tooling code, material flow and project on one line. It should also show the part function, the order-line-window as a bar code (with its text under it) when bar codes are turned on, and a date/time stamp.

The label module already has PrintTorroLioPartLabelJac100. Its header is an EPL layout for the 100 stock: 600 dots wide, 200 tall with a 28-dot gap, density 9, bottom-first print. Its signature is tied to TorroLio fields such as CWBatch, ReinforcementCode, PartDescription, PartRouting and QASettings2. Renledor's data differs: product line in place of product series, plus tooling code, material flow and project name. The caller has none of the TorroLio fields to pass, so bending that routine with empty arguments would be fragile and would mix two customers' layouts. A separate public Sub that sends one label keeps each layout readable. I still need to check which caller will pick it.

I'm keeping the same EPL header (N, Q200,28, q600, D9, ZB) so the text lands where the 100 stock expects it. Layout: two columns at x 5 and 290. Rows at 30-dot steps for part/order, length/finish, and product line/bin, in font 4. Below them, a smaller font-2 line joins tooling code, material flow and project with commas, then the part function. The length passes through FRAC after CSng(Val(...)), as the other labels probably do, so a blank or non-numeric string becomes a zero fraction rather than an error. RemField and Qty stay in the signature for a consistent call shape, but this layout does not print them.

The bar code is the main edge case. It prints only when bPrintBarcode is set and OrderLineWindow is non-empty after NullCheckStr. Otherwise the human-readable copy is skipped too, so the label never carries a dangling caption. The bar code sits at y 115 with height 48, and the part-function text at y 125 lies partly beneath it. I place the bar code at x 165 so it clears a short function string, though a long one could still collide. The timestamp goes at the lower right in the smallest font. Errors follow the module's usual pattern: On Error to a PrintError label that shows the printer message box and exits.

A test should capture the string given to SendStringToPrinter. It should check the header and that P1 is sent once. It should check that the tooling, material flow and project line is joined with commas. It should check that the bar code and its caption show up only with bar codes on and a non-blank window. It should also check that a length such as "12.5" comes out as its fraction.